Every record type in the SQL layer (plate groups, plates, sessions) carries its own copy of the same insert-or-update logic, each with a hand-written list of column names and placeholders. These copies should behave the same way, and fixing or extending one should not mean editing all three.

Right now, plate_groups Save builds an object array and branches on id == 0. It calls TGMTsqlite Insert with a literal INSERT and a fixed count of question marks, or ExecuteNonQuery with a literal UPDATE that appends id for the WHERE clause. Plates does the same. Sessions already derives its SET clause from a Columns constant, but it still hard-codes fifteen placeholders. The hand-counted placeholders and the duplicated SET text are where the copies can drift from each other.

I plan one shared internal static helper. It takes the table, a comma-separated column string, the id and the values. It splits and trims the names, generates both statements from them, and returns the id, either the inserted one or the one passed in. The Columns constant on sessions then has no use left. A test should check that the values line up with the columns in order, that insert happens only at id 0, and that the update binds id last.